The sniper scope's field that holds the starting zoom FOV is named as if it were the current zoom value, and the name is also misspelled. Its doc comment says it is read once in Start, so the scroll bar always scales from the starting FOV rather than from the value written back. The name should say the same, so nobody later updates it each frame and breaks the zoom scaling. Behaviour should stay exactly the same.

The private field sniperCurrentZoomeValue is set once in Start from the Sniper object's WeaponBehavior.zoomFOV. It seeds ZoomUpperLimit, and the scroll handler uses it to compute the FOV: (1 - sniperZoomScroll.value) times the field, plus ZoomLowerLimit. The doc comment already says the value stays fixed on purpose. "Current" suggests the opposite, and "Zoome" is a typo. A reader could reasonably "fix" it by writing the live FOV back into it, which would make each scroll step scale from an already-scaled value and drift.

I am renaming it to sniperStartZoomValue and updating its three uses: the assignment in Start, the ZoomUpperLimit initialisation, and the multiplication in the scroll computation. I am not making the field readonly, because Unity assigns it in Start rather than in a constructor. The field is private and not serialized, so the rename loses no inspector data and affects no other scripts. The arithmetic does not change, so a test only needs to confirm behaviour is preserved. The comment's own example should still hold: with a starting FOV of 30 and a scroll value of 0.5, the result is 20, and repeated scroll changes should never compound.